The NightHawk instrument builders decide which indicator, beep-tone and remote-control adjustments a device gets by checking features, catalogs and device types. Each builder uses its own family-specific names for those checks, such as Tahoe-era, Tesla-era and per-builder catalog and feature identifiers, even where they mean the same thing. This makes the builders hard to compare and easy to drift apart. I want this builder to gate the same adjustments on the same shared audiology feature, catalog and CROS/BiCROS vocabulary that its sibling builders use, so that one device definition gets the same treatment in every NightHawk builder.

Today this builder gates its behaviour on several family-specific identifiers. The remote-control block depends on `TahoeAudiologyFeature.RemoteControl`. The Apple category logic, the noise-control indicator trio, the ANCS trio, the standby mute indicator and the DTMF unlock tones all depend on `TahoeAudiologyFeature.TruLinkRadio`. The DTMF unlock methods also bail out early for `CatalogRecord.SABRE_RIC` and only produce adjustments for `CrosBiCrosDeviceType.User`. The quiet gain reduction choice keys off `TeslaGen23Aug15AudiologyFeature.EnhanceSofter` on `parentHiaInstrument`. The memory-change indicator factories pass `eMemoryChangeTone.TruLink` and `eMemoryChangeTone.StreamBoost`.

The sibling NightHawk builders are being moved onto the shared `AudiologyFeature` set. They use `AudiologyFeature.RemoteControl` for the remote-control block and `AudiologyFeature.StreamBoost` for the streaming-related indicators. Their DTMF unlock checks use `Catalog.OurentaRic` and `CrosBiCrosDeviceType.HearingAidOnly`. This builder has to follow, or the same device definition would be gated differently depending on which builder handles it. I'll map each family-specific name onto its shared counterpart and keep every branch's shape as it is. The structure stays the same: which adjustment class is returned on each side of each test, the early null for the excluded catalog, and the final fall-through. Only the identifiers being tested change. I considered keeping a translation layer from the old enums to the new ones inside this builder, but that would keep the divergence alive. The point is for all builders to read the same names.

For the memory-change tones, I'll pass the tone indices directly, 4 for TruLink and 5 for StreamBoost, instead of going through `eMemoryChangeTone`. That only holds if those are exactly the values the enum carried and the values `MemoryIndicatorEnabledAdjustment`, `MemoryIndicatorFrequencyAdjustment` and `MemoryIndicatorLevelAdjustment` expect. I still need to confirm that in the enum and constructor definitions before relying on it. Getting it wrong would silently point the adjustments at the wrong tone slot.

The DTMF unlock trio needs care because the same three-way decision is repeated in the frequency, level and enabled methods. All three must change together. The catalog check must stay first so the excluded catalog wins regardless of device type. The device-type test must be the same in each. The comments in this file still speak of "TruLinkRadio models" and "a User device". They probably need revising to match the new conditions, or they will mislead the next reader. The quiet gain reduction selection still depends on `parentHiaInstrument` having been set before it runs, and swapping the feature name does not change that.

Other places also need a look. Anything else that references `TahoeAudiologyFeature`, `TeslaGen23Aug15AudiologyFeature`, `CatalogRecord` or `eMemoryChangeTone` may have to move too. Device definitions must actually advertise `StreamBoost`, `RemoteControl` and `ConfigTwoStepQuietGainReductionRange` wherever they previously advertised the old features. Otherwise models will quietly lose their Turing, ANCS or DTMF adjustments.

Tests should pin down several cases. A definition with `StreamBoost` gets `NightHawkAppleCategoryLogic` and the Turing, ANCS and mute indicator adjustments, and one without it gets the base results. The remote-control block is added only with `RemoteControl`. The `OurentaRic` catalog yields null from all three DTMF methods, even for a `HearingAidOnly` device. A `HearingAidOnly` device with `StreamBoost` gets the DTMF unlock indicator classes, and other device types get null. The quiet gain reduction factory returns `TeslaGen212QuietGainReductionAdjustment` exactly when the parent has `ConfigTwoStepQuietGainReductionRange`. Finally, the memory indicator adjustments are built with tone 4 and tone 5 respectively.